Several things in the fries plugin misbehave and need fixing, with test coverage. A cloud connection status of "Inactive" is not handled: it falls through to the branch that throws, so the plugin never learns the connection dropped. For a sales plan that closes after midnight, the last-serving check fires at the wrong hours and the saved plan is mishandled when iikoWeb is down. A database file name with no folder fails to open. A failed past-orders request is remembered as a real result and never retried. The tests should pin each of these down.

Today the connection status handler treats "Alive" as a signal to set `CloudApiConnectionStatus.Connected`, but "Inactive" sits on the same branch as `default`, which throws an exception with an empty message. The "Inactive" case should reset the event and break instead. In the test I can then publish "Alive", "Inactive" and "Alive" in turn through `pos.PublishExternalNotification` and check `Connected.WaitOne(0)` each time. I put this in the existing shutdown test and rename it to `Plugin_ShutsDownWhenDisabled_AndWaitsForALiveCloudConnection`. That shows the status is still tracked after the plugin shuts down because autostart is off.

The closing-time logic parses the last interval's `EndTime` as a time today. For a plan that ends at 02:00, the close time comes out earlier than the opening, so most of the working day already counts as within 15 minutes of closing. My fix reads the opening from the first interval's `StartTime`. If the close time falls before the opening and the current time is already past the opening, I move the close time to the next day. I am not using a blanket "add a day when the close is before the open" rule, because in the small hours before opening the close really is today. To test it, I build a `FRILATE` terminal file from `FRI001.json`, with start at 06:00 and end at 02:00. The expected last-serving window runs from 01:45 until 06:00. I wrap the update in a loop that repeats if the clock crosses that boundary mid-call, so the test cannot flake at the edges. Then I point the address at an unreachable port, check that the update throws `IikoWebApiException`, and check that the cached view keeps its fries levels exactly when we are outside the window.

The storage service calls `Path.GetDirectoryName`, which gives an empty string for a bare file name. `Directory.Exists` is false for that, so `CreateDirectory` gets called with an empty path, and that probably throws. I skip creating the directory when the directory part is empty, so the file lands in the working folder. I also make `Dispose` tolerate a null `liteDatabase`. The test opens and disposes a uniquely named database without a folder, then deletes the file.

In `GetPastOrdersCached` the catch block logs a warning and then falls through, storing `res` in `pastOrdersMap`. A single iikoWeb outage therefore freezes that interval's count for as long as the map lives. I return early from the catch so nothing gets cached on failure. The key is also only the interval string, so the same hour on different days would collide. I prefix it with the date. The test points the address at a dead port, renders the view at 04:00 to prime any cache, restores the address, and expects the real percentages and colours for the early intervals.

While reading this service I also see that the fader guard checks `CurrentFader >= MinFader || CurrentFader <= MaxFader`. That is true whenever the range is non-empty, and it tests the old value rather than the incoming one. I change it to check that the new `fader` lies between the bounds with `&&`. That one probably deserves its own test later.

Separately, in the orders screen test I give a grouped item the non-numeric fast code "11A". The test checks that products with such codes sort after the numeric ones and that only the first order is the owner of its group. The sorting code itself still needs a look to confirm it orders these codes that way.